The cloud headers preference is stored as a Base64 blob and read back with a plain BinaryFormatter, which will build whatever object types the blob names. Anyone who can edit the user settings could make startup construct arbitrary types. The headers setting should only ever load the header list and the types it is made of. Anything else in the stored data should be refused rather than loaded, so this preference behaves predictably.

Right now the CloudHeaders getter decodes Settings.Default.CloudHeaders from Base64, hands the stream to a new BinaryFormatter and casts the result to EventBindingList<CloudHeader>. The cast only happens after deserialization has already created every object graph node, so it restricts nothing. I want the formatter to refuse types up front. The natural place is a SerializationBinder set on the formatter's Binder property. It can be a small private nested class that resolves the requested name with Type.GetType(typeName + ", " + assemblyName) and checks the result against a fixed list. If the type is not on the list, it throws a SerializationException. Null from an unresolvable name also falls outside the list, so it fails the same way.

The list has to cover what the graph really contains. That means EventBindingList<CloudHeader> and its bases BindingList<CloudHeader> and Collection<CloudHeader>, the List<CloudHeader> and CloudHeader[] that probably back the collection, CloudHeader itself, and the CloudType and HttpHeader types its fields use. I still need to confirm there are no other field types, and check how the surrounding code reacts when deserialization throws, since a rejected blob should fall back to an empty list rather than crash. A test should round-trip a populated header list through the same path and get it back intact. It should also check that a blob naming any other type raises SerializationException.